The test suite has leftover noise: unused locals, vague variable names, a debug print, and literal values that duplicate what the shared scene fixture already defines. Tidy the tests so they read clearly, stay quiet on output, and follow the scene fixture instead of repeating magic numbers.

In RoomTests, the win test stores the result of Host() in a local `peer` it never uses, so I call Host() only for its side effect. The digit-wheel test loops a hard-coded 3 times while it reads from Scenes.DigitWheels[i] and Scenes.Solution[i]. If the solution length changes, that loop either indexes out of range or leaves digits unset. Bounding it by Scenes.Solution.Length ties it to the data it walks. I assume DigitWheels has at least as many entries as Solution, and that still needs a check. The test itself should keep asserting that the victory event fires once every digit is set.

The same sweep covers other test files. LobbyTests loads scene 0 by index, and I replace that with Scenes.Lobby. It also drops an unused `lobby` binding and deletes a Console.WriteLine debug line. In ComponentTests I rename a1/a2 to amb1/amb2 to match the AmbienceSwitcher fields. None of this should change any assertion.